The quest screen's get-all button gathers the rows that offer a reward, but it claims nothing. Players have to claim each ready quest one row at a time. Get-all should claim every quest that is actually ready, and the list should refresh once after the last claim, not after each one.

Today `ClickGetAll` only rebuilds `_questIds` from buttons whose `IsReward` is true. A row offers its reward until its quest is cleared, so that list can hold quests that are not yet claimable. I mean to filter it against the player's `DD_Quest_Data[id].IsReward`, call `BeginReward`, and then trigger each matching row's own `ClickRewardButton`. That reuses the per-row claim flow and avoids a second reward path. I iterate over a copy of `m_UseQuestButton_List`, because claiming may rebuild the list.

The catch is that `Button_Quest.EndReward` always calls `UpdateQuestList`. During get-all that would reload the list after every claim. So `EndReward` has to branch. While `UI_Quest.IsGettingAll` is true (`_questIds` is non-empty), it reports to `UI_Quest.EndReward`, which probably counts the claims down and reloads after the last one. A single-row claim still reloads at once. That counting logic needs a look so that `_questIds` drains to empty. If it does not, later single claims get misrouted. A test should pin down that there is one reload per get-all, that unready quests are skipped, and that single claims are unaffected.